The IDE's F# interactive environment still creates its evaluation session through the old Shell2 namespace and a plain constructor. That no longer fits the compiler package the project now uses. The REPL should start its session through the current compiler API, so that interactive evaluation keeps working after the upgrade.

Today the environment imports Microsoft.FSharp.Compiler.Interactive.Shell2 and builds the session with new FsiEvaluationSession(args, IO.InReader, IO.OutWriter, IO.ErrorWriter). It stores that session in FSI.fsi and then blocks its own thread in interaction.Run(). The compiler library the project is moving to, which also brings FSharpChecker and the Shim file system elsewhere, keeps FsiEvaluationSession under Interactive.Shell. There it is built through a static Create that takes a configuration first, plus an extra final argument. I pass GetDefaultConfiguration() for the configuration and null for that last argument. That keeps behaviour close to the old constructor, with no custom configuration to write.

I alias only FsiEvaluationSession instead of opening the whole Shell namespace. That avoids name clashes, and the other file that uses the session gets the same alias. The threading comment stays valid: FSI.fsi is still set only after the new thread runs. A test should start the environment and confirm that FSI.fsi becomes Some and that input from IO.InReader is evaluated. It should also check that the output reaches IO.OutWriter.